The person-item and organisation-item grids on the licence acceptance forms misbehave when the application runs under Mono. After a compensation type is picked in a combo column, the cell keeps the displayed text instead of the type id, so the row no longer saves or shows the right type. Deleting rows can throw when the removed row is the last one left. Editing the totals row can set off a needless recount of itself. Both forms sharing this code should keep the type id in the combo cells, keep the totals row correct, and survive row removal on Mono as well as .NET.

Each grid has a totals row at the bottom. When a row goes away, `dgvPersonItem_RowsRemoved` and `dgvOrgItem_RowsRemoved` write fresh sums into that last row at `Rows.Count - 1`. When a cell changes, the `CellValueChanged` handlers rewrite the total for columns 3/4 (person) or 5/6 (organisation) using `StatArea`. `StatArea` also puts a zero into any empty cell it walks over before adding it up. The combo columns are bound through a `BindingSource`, with a display member and a value member, and the value member is nTypeID.

I see three problems. First, if the removed index is at or beyond the remaining row count, as when the grid empties or the tail row goes, indexing `Rows.Count - 1` can land on nothing or on the wrong row. So I return early when `e.RowIndex >= Rows.Count`. Second, the total is written into the last row, and that write raises `CellValueChanged` for the last row in a summed column. The handler then recounts and writes again, and that probably repeats. Skipping the recount when `e.RowIndex` is the last row breaks the loop. It also means a direct edit to the totals row is simply left alone. Third, under Mono, a finished combo edit leaves the picked text as the cell value rather than the value member. That is a runtime difference, so I would rather fix the value than rework the columns.

For that, I add one small static helper and call it at the top of both `CellValueChanged` handlers. It acts only when the owning column is a `DataGridViewComboBoxColumn`, the cell value is a string, and the column's data source is a `BindingSource`. It walks the `DataRowView` items, finds the one whose display member matches the text, and swaps in its value member. On .NET the cell already holds the id, which is not a string, so nothing happens there. Unknown text is left as it is. Setting the value raises `CellValueChanged` again, but the value is no longer a string, so the helper stops there. One thing to check: if a combo column's value member were itself a string, a text that is also a valid id could be remapped. As far as I can tell, nTypeID is numeric here.

In `StatArea` I write `0m` instead of `0` into empty cells. The summed columns are presumably decimal areas, so a boxed int is probably inconsistent with the rest of the values. Each such write also re-enters `CellValueChanged` for a non-total row, and a decimal keeps that consistent. The other licence acceptance form has the same handlers and the same `StatArea`, so it needs the same guards, the same helper, and the same `0m`.

Tests should build each form, pick a type in a combo cell, and check that the cell then holds the nTypeID and not the text. They should check that editing an area cell updates the totals row to the right sum. Removing rows, including the last data row, must not throw. Setting a value in the totals row should return without recursing.